When a canvas shape is replaced, removed, or all shapes are cleared, the layer's EditShape and HitShape can keep pointing at shapes that are no longer in the layer. Both should always refer to a shape the layer currently holds, or be null.

Right now, when ReplaceShape puts a new shape under an existing key, EditShape is updated only if the new shape is in edit mode. If it is not, EditShape keeps referencing the old shape. HitShape is never touched there. RemoveShape releases EditShape before removing, but leaves HitShape alone. The clear path resets EditShape but, as its own comment admits, not HitShape. Any of these can leave the map's mouse handling acting on a shape the layer has dropped.

The fix is to release these references at each of those points, matching what RemoveShape already does for EditShape. In ReplaceShape, EditShape goes to null when the new shape is not in edit mode and the current EditShape has that key. HitShape goes to null when its key matches, unless it is the new shape itself. The test should replace an edit-mode shape with a non-edit one and assert that EditShape is null and that the replaced shape's EditMode is false. It should also cover removal after reassigning EditShape.